Forge stones don't work as tools. The item-tool rules check for a forge "hammer" use that probably doesn't exist in `ItemUse`, while `ForgeStone` sits there unused. Forge stones should count as tools, and applying one to an item should forge it the way a forge scroll does.

Right now `ItemToolRules.IsTool` accepts `EnchantRules` tools plus a list of uses: `Refiner`, `ForgeScroll`, `ForgeHammer`, `ChestKey`, `ForgeKit` and `Polish`. `Apply` sends `ForgeScroll` and `ForgeHammer` to `Forge`. The `ItemUse` enum has `ForgeStone` next to `ForgeScroll`, and I'm adding `ForgeKit` and `Polish` to it alongside this. As far as I can tell it has no `ForgeHammer`, so this file probably fails to build. Even where it builds, forge stones would never be treated as tools. The fix is to use `ForgeStone` in both places. That is better than adding a `ForgeHammer` member, because forge stones already exist as items and nothing else needs a separate hammer use. The related enum and `EnchantRules` updates need to land at the same time so everything resolves.

`ForgeKit` and `Polish` stay recognised as tools but still fall through to the default outcome in `Apply`. That is intended for now. A test should check four things. `IsTool` returns true for a `ForgeStone` item. Applying a forge stone to a target reaches `Forge` just like a forge scroll does. A `ForgeKit` or `Polish` tool still returns the default `ToolOutcome`. A null info should still give false.